The HotelJsonTransfer tests repeat the same setup block in at least two places. Each one creates the data015 folder with an empty hotels.json, creates the web015 web, sets its data paths and FTP settings (server on a loopback port, user and password cu), and adds a hotels list. This duplication is tedious and error-prone when the setup changes. The tests should share one definition of this fixture so every transfer test builds the same web the same way.

Right now the FTP-success test in this file creates the data folder, writes hotels.json containing "[]", creates the web with NewObj, sets DataResourceLocalPath, DataResourcePath, FTPServer, FTPUser and FTPPassword, and creates the hotels list. It does the web and list setup inline, inside the background thread after the two-second sleep, while the folder and file are written before the listener starts. The failure test in the other file does the same thing against a ClosedPort(). The only real difference between them is the port. I'll move this setup into an internal static helper, TransferWeb(tag, port), next to the failure test. It returns the web and the list ids as an int array, because NewObj already returns ints and a small array avoids adding a new type just for test setup.

In this test I drop the inline folder creation and file write, since the helper now does them. I keep the local data path variable and the creation of the root/json directory, because that belongs to the FTP server side and not to the web. The helper runs inside the thread now, so the data folder is created later than it used to be. It still exists before RunScheduler, so that should be fine. The assertions on the success log line and on the single uploaded zip stay as they are.